The slitter net-counter code no longer builds against the updated shared contracts. The lane-state enum members it uses have been renamed, and a roll's lane count now comes from its repeat configuration. The counter view models should use the new names and still classify lanes, mark operator-stepped states and check lane counts exactly as before, so the lane display works again.

The counter state logic compares a value against two limits. At or above `wasteLimit` it sets `LaneProcessingState.Failed`. At or below `goodLimit` it sets `Ok`. Anything in between gets `Warning`, which is also the starting value of `counterState` before the `CountMode` switch. `NextState` ORs `ChangedByUser` onto the next state, and the constructor asserts `lanes.Count == roll.NumberOfLanes`. The contract enum now names these members `Waste`, `OK`, `Defective` and `Overriden`. Elsewhere `Active` becomes `NoDefect`, and the lane count moves to `roll.RepeatConfig.LaneCount`. So this file has to follow the new names.

I map the names one to one, with no new branching, so the thresholds and the inclusive comparisons stay where they are. I keep the `Overriden` spelling because the enum defines it that way. `Overriden` must still be a flag value that combines with `GetNextState()` the way `ChangedByUser` did. That is probably true, but I should check it in the enum. The inline comments still say "failed" and "ChangedByUser", so they are worth a look for consistency.

Tests should pin down the boundaries. A value equal to `wasteLimit` gives `Waste`, a value equal to `goodLimit` gives `OK`, and a value strictly between gives `Defective`. Stepping a lane should set the `Overriden` bit. Building the view model with a matching `RepeatConfig.LaneCount` should yield one `LaneNetCounterViewModel` per lane.